The two emit methods in Wars_HitParticles are hard to read. The camera distance is held in a variable called `num`, and the 0–1 closeness factor is called `d`. The burst-count expression also wraps values in redundant float casts. Anyone tuning hit-particle density has to work out what these names mean before they can reason about the scaling. I want both methods to read clearly, with meaningful names and no needless casts. Particle counts and the distance cutoffs must behave exactly as they do now.

Both overloads, one taking only a position and one also taking a normal, do the same work. Each returns early if `maxDis - minDis` is zero. It then measures the distance from `pos` to `Camera.main`, stores it in `num`, and bails out if `num` exceeds `activeDistance`. Next it clamps that distance between `minDis` and `maxDis` and turns it into a factor `d`, which is 1 at `minDis` or closer and 0 at `maxDis` or beyond. For each entry in `wParticles`, it emits `burstCount[i] * d` particles, clamped between `burstCount[i] * minEmit` and `burstCount[i]` and floored to an int. The logic is fine. The names `num` and `d` just hide what the values mean, and the nested `(float)((float)x * y)` casts add noise.

I'll rename `num` to `distance` and `d` to `nearness`, since the factor grows as the hit gets closer to the camera. I'll drop the outer cast, because `(float)burstCount[i]` times a float is already a float. I'm keeping the two methods as separate near-duplicates. Pulling the shared body into a helper would be a larger structural change than this cleanup calls for. The early returns, the order of the transform assignments, and the use of `Mathf.FloorToInt` all stay as they are.

Since the casts I'm removing are redundant, the arithmetic should stay identical. A quick check should confirm that emit counts at a few distances are unchanged: inside `minDis`, between the bounds, past `maxDis`, and past `activeDistance`. Both overloads also need to keep respecting the `minEmit` floor.